In the Word report for a slug-test interpretation, the two values in this row are swapped. For a Hvorslev (non–high-conductivity) interpretation, the row labelled "Punto de corte en H/H0" shows the effective length Le instead of the intercept B. For the high-conductivity method, the "Long. efectiva col.agua" row shows B instead of Le. Each label should show its own value so that printed reports can be trusted.

In the report writer, each of two places branches on esaInterpreta.MODO. When it is metodo_interpreta.AltaConduc, the code writes the label "Long. efectiva col.agua" and then calls EscribeTexto with fFormatoLimitado(esaInterpreta.BB, 5). Otherwise it writes "Punto de corte en H/H0" and formats esaInterpreta.LE. The labels are right for each mode, but the values are crossed. Le is the effective water-column length and B is the H/H0 intercept, so BB belongs under the intercept label and LE under the length label. The simplest correct fix is to swap the two property references and keep the labels and branch as they are. Swapping the labels instead would tie the wrong quantity to each method.

The same block appears twice in the module, once near the top and once further down at a deeper indent, so both copies need the same swap. Otherwise one report path stays wrong. A test should build a Hvorslev interpretation with distinct BB and LE values (for example 0.75 and 0.25), run imprimeFicha, and assert that the output contains "Punto de corte en H/H0" followed by a tab and the formatted BB. Probably a second case should cover AltaConduc and check that "Long. efectiva col.agua" is followed by LE.